Source-control status code refers to the ItemStatuses enum by several names that no longer match it: NotInWorkspace, Included, CheckedOutByMe, CheckedOutToMe, CheckedOutToUser, VirtualItem and Invalid. It should use the enum's canonical members consistently so the Mongo and TFS persistence layers compile and report statuses the same way.

Today MongoModelSourceControlItemStatus initialises mItemStatuses to ItemStatuses.NotInWorkspace in its field declaration. The constructor then overwrites that with ItemStatuses.Included. The sibling Mongo status class and the Mongo folder code use further aliases. There, "checked out by the current user" shows up as CheckedOutByMe, CheckedOutToMe or CheckedOutToUser, and "locked by someone else" is plain CheckedOut in one place. The enum is being narrowed to None, CheckedIn, CheckedOut and CheckedOutToOther, so I map each old name onto one of those.

In this file the default becomes None, and a freshly constructed status reports CheckedIn. The key mapping to get right is that CheckedOut now means "by me" and CheckedOutToOther means "by another user". Any comparison elsewhere that still treats CheckedOut as "someone else" would silently flip meaning, so every use of the enum needs a look. A test should construct the class and assert the status is CheckedIn and CheckedOutBy is empty.